Two catalog entries whose values differ only in type, such as 5 and "5", compare as equal but can produce different hash codes. This breaks the hash contract, so dictionaries and hash sets may treat equal entries as distinct. Equal entries must always share a hash.

GetHashCode XORs hashes of Value, Label and Description. Label and Description are null-coalesced to empty strings, but Value is hashed as a raw object. The existing comment says 5 and "5" can count as equal, while an int and a string hash differently. That is a contract violation rather than a harmless collision, and it probably causes lookup misses in hashed collections. The comment itself admits the mismatch.

My fix is to hash Value the same way Equals compares it: call ToString with a null-conditional and fall back to an empty string, so a null Value hashes as it does today. Leaving Type out of the hash is still fine, since that only adds collisions. I should confirm that Equals really uses plain ToString and not a culture-specific format, otherwise the two could still disagree. A test should check that entries with Value 5 and "5" and matching Label and Description are equal and have equal hash codes, and that a null Value still hashes without error.